The iPad report service that handles andon (安灯) calls no longer lines up with the rest of the codebase. Its warning-call cache lookup uses a basic-table key name that the `ReportCodes.BasicTableName` enum no longer seems to offer. The failure-logging check hands the call-type record straight to `TypeExtend.IsNullOrEmpty`. It also imports repository-layer namespaces it does not need. The service should compile cleanly, use the same table-named cache key the cache is keyed by, and keep the same logging behaviour.

Right now, when a `callNO` parameter is present, the service reads the warning-call list from `_cache` under `LoginInfo.DBAias` plus `ReportCodes.BasicTableName.Txt14Text`. The sibling report services are moving to members named after the database tables, such as `T_PRD_SHIFTGROUP`, `T_ENG_SHIFTSLICE` and `T_ENG_EQUIPMENT`. For warning events that member is `T_AS_WARNINGEVENT`, so I switch to it. I qualify it as `Domain.Enums.ReportCodes`, as the equipment service does. Another `ReportCodes` may still be reachable through the usings, and I want no ambiguity. The key must match whatever fills the cache. If it doesn't, every lookup misses and falls through to the fresh-list path. It's worth checking where the cache is filled to confirm it uses the same name.

In the catch block, `TypeExtend.IsNullOrEmpty(callData)` passes an object. The team/material service now converts with `ToStringEx()` first, probably because only a string overload fits, so I do the same here. The intent stays the same: log a failure only once the call type is resolved. I'm assuming `ToStringEx` is null-tolerant; if it threw on null, the catch path itself would crash, so I'll confirm that. I also drop the `Repositories.UnitOfWork.BaseData` and `Repositories.UnitOfWork.IPadReport` usings, since the service reaches repositories through the domain interfaces. A test should pin down two things. With `callNO` set, the service reads the `T_AS_WARNINGEVENT` key. An exception before `callData` is resolved writes no process log, and one after it writes a log with "安灯呼叫：" plus `FNAME`.